Three local variables in this form's code have names that are hard to read or misspelled. `rr` holds the user's answer to the "LogicLab è aperto" prompt. `outputpathhh` holds the folder chosen for the ITG export. `fileOligin` holds the temporary JSON written for the WinMerge comparison. Anyone reading these paths has to stop and work out what each one means, and the typos look like mistakes. I'd like these variables to have clear, correctly spelled names. Behaviour, file names on disk and user-facing text must stay exactly as they are.

Three methods have the problem. In the LogicLab packing routine, `rr` is a DialogResult that starts as OK. It becomes Cancel when a LogicLab instance is found for `filePWLL`. When `requireclos` is false it is overwritten by the Yes/No/Cancel prompt. After that it drives three decisions. Cancel falls through to the final else and returns false. No returns true without packing. OK, the no-editor path, sets `logicLabProject_None_Close_Open` to 1 and sets `requireSave`. The name `rr` says none of this, and the comments around it have to explain it. Calling it `answer` matches what it actually holds for most of its life: the user's answer, or a default that stands in for one.

In the ITG export, `outputpathhh` is the selected folder with a trailing backslash. It is used as the prefix for both the .json and the .xlsx targets, including in the loops that append underscores until a free name is found. The extra h's are just a typo. `outputPath` follows the camelCase already used nearby, as in `fileOut` and `folderBrowserDialog`. In the merge routine, `fileOligin` is clearly meant to be "origin". It is the UTC-timestamped JSON under `tmp_Merge\` and is passed as the left side to `CUtility.WinMerge` in both branches. `fileOrigin` also pairs naturally with the existing `fileModified`.

I'm keeping this a pure rename. Other cleanups suggest themselves. `outputPath` is assigned "" and then immediately overwritten. The two underscore-appending loops duplicate each other. The `rr`/DialogResult state machine could become clearer booleans. Each of those would change structure and carry some risk of changing behaviour, and the point here is readability without any behavioural change. Those can be separate, reviewable changes. So every read and write keeps the same order and the same expressions. The strings, the paths, the `"_ITG"` suffixes, the timestamp format and the `"RainbowSaved"`/`"Selected"` labels stay identical.

One thing I have to update beyond the declarations is the comment in the packing routine that names the variable: "rr still OK" must become "answer still OK", or the comment will point at nothing. Every use has to be caught. `rr` appears in the initial declaration, in the Cancel reset, in the MessageBox assignment, and in three comparisons. `outputpathhh` appears in its declaration, its assignment and four path concatenations. `fileOligin` appears in its declaration, in `File.WriteAllText` and in both WinMerge calls. These are all locals, so nothing outside the methods can reference them. A missed occurrence would simply fail to compile, which makes the rename self-checking.

I should also make sure the new names don't collide with anything already in scope. `answer`, `outputPath` and `fileOrigin` need checking against other locals and against fields or properties of the class. A field named `outputPath`, for example, would be shadowed silently rather than rejected. That needs a quick search of the class before I commit to the names.

For testing, the build is the main check. A regression test should confirm that each behaviour stays the same. For packing: with no LogicLab running, the project is packed and the state becomes 1 with `requireSave` set. With LogicLab open and the answer Yes, it packs and the state is unchanged. With No, it returns true without repacking. With Cancel, or with `requireclos` set, it returns false. For export: the files land in the chosen folder, and underscores are appended when names already exist. For the merge: WinMerge opens with the timestamped origin file on the left.